The hand-maintained director proxies name the same pieces differently from class to class. This makes them hard to compare and review. In the tilt-state listener proxy, the static callback has an unclear name. It should follow the shared per-method director naming so the proxies read alike, and its behaviour should not change.

In ITiltStateChangedListenerProxy the static method that native code calls is named tiltStateChangedSwigExplicitITiltStateChangedListenerProxy. The name is unclear. It looks up the native pointer in swigDirectorRefs and returns if no listener is registered. swigDelegate0 wraps it in a TiltStateChangedCallback so the delegate stays reachable. The sibling proxies are converging on one scheme: SwigDirector followed by the method name, a swigDelegate0 field, a method map and a disconnect method. So I rename the callback to SwigDirectortiltStateChanged and point swigDelegate0 at it. The name follows SwigDirectortiltChanged in the tilt-changed proxy, lowercase method name included.

Only the private callback name changes. The delegate type, the field name, the lookup and the early return all stay as they are. The callback is private and reached only through swigDelegate0, so nothing outside should break. I still need to check whether this class's dictionary and handle names should also follow the map naming. There is no behaviour to pin down beyond a build. The existing test should still show that a registered override receives the event and an unregistered pointer does nothing.